Popping from a prefab pool in PoolManagerEx hands back the most recently pushed instance, so the same few objects get reused over and over while others sit idle. Pooled instances should be reused in arrival order, with the one that has waited longest handed out first.

Today the pop path takes `pool[pool.Count - 1]` and removes it from the end, so each per-prefab pool behaves as a stack. Whatever was pushed last comes straight back out. With a steady push/pop rhythm, one or two instances cycle while older ones sit deactivated. Any per-instance state that is meant to settle or age while waiting never gets the chance. Taking from index 0 instead makes it first-in, first-out. The reactivation steps stay the same: `inPool = false`, then `SetActive(true)`.

A true queue type would avoid the element shift that `RemoveAt(0)` causes on a list. But the pool is indexed and cast as `(T)pool[...]`, and the rest of the class, including the push path and probably the maxInstanceCount bookkeeping, works with it as a list. So I'll keep the structure. Pools are probably small enough that the shift cost doesn't matter. The push side still needs a look to confirm it appends at the end; otherwise the order would not be oldest-first. The summary comment needs to describe the new order. A test should push A, then B, into one pool and check that the first pop returns A, reactivated and no longer marked in-pool.